In the test scene, the lake fish does not move on when the player is far along the lake. It should follow the player along the water and stay in the lake. Without that, the fish behaves wrongly in the scene, and any behaviour that relies on its area cannot be tested.

The scene setup places the fish's spawn points every 8 units along z 530 and puts the lake at (276, -0.25, 530), with a collider 572 long and 4 deep. The fish's DinoAreaTransform is never positioned, so it probably sits at the origin or wherever Add left it. That is far from the water. Whatever logic the fish controller uses to decide where it may roam would then centre on the wrong spot. That likely explains why a player 250 units further along the lake doesn't draw it anywhere. I still need to confirm how ADunkleFishCharacterController uses the area.

The simplest fix is to give the fish's area the lake's own position in the same assignment. The area and the water then cannot drift apart if the lake moves. That is better than hard-coding a separate vector. A test should move the player about 250 units along x at z 530 and run several hundred frames. It should check that the fish has moved more than a few units and that its z stays within about ten of 530, so it neither stalls nor leaves the lake.